Typing a short entry into the other-deduction modification combo box crashes the OR screen. Opening the help dialog also builds a throwaway help form and never frees the one it shows. Short entries should be handled gracefully, and help should leave nothing behind.

The code-lookup routine calls `Substring(4)` on `cboOtherDeductionModificationList.Text` whenever the text is non-empty. Any entry shorter than four characters makes `Substring` throw an `ArgumentOutOfRangeException`. The stored entries probably carry a four-character prefix, so hand-typed text is where this breaks. I am adding a `Length >= 4` condition to the existing guard, which leaves `strcode` empty for short text. At exactly four characters the query gets an empty description, which does not throw. A test should cover texts of lengths 0, 3, 4 and a normal prefixed entry.

In the help path, `frmHelp` is first built from `getAllFAQInfo()` and then immediately replaced by a form built from `dtQuestion`. That first form is never shown or disposed, and it costs an FAQ lookup for nothing. I am dropping that first construction rather than trying to reuse it, because only the `dtQuestion` form is ever shown. A form opened with `ShowDialog` is not disposed when it closes, so I am calling `frmHelp.Dispose()` afterwards.